Several local variables in the mod's UI and icon code have throwaway names with numeric suffixes, such as sp3, col2, s2, side2, in1, parts2 and r2. They say nothing about what they hold, and some look like clashes with other names. They should be renamed to say what they mean, with no change in behaviour, so the overlay code is easier to read and maintain.

In the pulse label's OnGUI code, sp3 holds the screen position of a point 1.6 units above the transform, from cam.WorldToScreenPoint. It is used for the behind-camera and off-screen check, where z <= 0 or x or y falls outside the screen, and again when the label rect is built with y flipped for GUI space. The name reads like "screen point, Vector3" with no purpose, so I am calling it screen. The same kind of naming shows up elsewhere, and I am fixing those in the same pass. The stability text gets color and scale. The icon crop gets cropSide, which also needs its comment updated. The chest count gets counted, the cell transform cache gets cellParts, and the ignore toggle's rect gets area.

Before using each new name I need to check it is not already a field, local or parameter in scope. Otherwise the rename could shadow a member or fail to compile. scale sits next to the _scale field, and screen could be confused with UnityEngine.Screen. Screen.width and Screen.height still resolve to the type, because the local is lowercase. This is a pure rename, so nothing should change at runtime. A build and a quick look that the pulse labels still appear in the same place, cull off-screen, and fade over the final 0.6 s is enough to cover it.